The Rhubarb lip-sync timeline code still lives under the SelroNia.RhubarbTimeline namespace. That name does not match the project, and other scripts that refer to the mouth shapes or RhubarbSprite have to spell it out. The whole Rhubarb module should move to the FriendlyMonster.RhubarbTimeline namespace, and every reference should follow, so it compiles cleanly under the project's own name. Behaviour must not change: mouth-shape letters, defaults and sprite lookups stay as they are.

RhubarbPlayableBehaviour sits in UnityEngine.Timeline and has no using directive for the Rhubarb namespace. Its MouthShape field is declared with the fully qualified SelroNia.RhubarbTimeline.MouthShape. Its letter-name property switches over each enum value with the same full qualification, returning "A" through "H" and "X", and falls back to "A" for anything else. Once the enum's declaring file moves to FriendlyMonster.RhubarbTimeline, every one of those qualified names stops resolving. So the field type and all nine case labels need the new prefix.

I could add a using directive and shorten the names. I prefer to keep the file's existing fully qualified style and only swap the prefix, so the rename stays mechanical and easy to review. The switch logic and the "A" fallback stay untouched. Because the field's type name and member names don't change, Unity serialization of the enum value in existing clips should probably survive; only the namespace moves. The rest of the module needs the same treatment: RhubarbKeyframe, RhubarbSprite, RhubarbTrack, the enum file, the parser, the files with using directives, and the qualified references in View and SpriteSwitchMixerBehaviour. I still need to search for any leftover SelroNia strings, including ones inside reflection calls or assets. A test should check that each MouthShape value still maps to the same letter and that an out-of-range value yields "A".